The model viewer's MonoBehaviours are all in the global namespace, mixed in with everything else. Newer viewer code, such as loaders and scene setup, needs a clean way to find and reach the existing viewer. The older scripts should be grouped apart from it, and the UI controller should know which loader it serves.

Right now MV_LoadModel, UIController, the fps counter, analytics, orbit sync, the animation component and the other viewer scripts are all declared without a namespace. Newer code is starting to live under MireVio.ModelViewer: a ServiceLocator, a bootstrapper that registers MV_LoadModel, a TriLib-based asset loader, and a scene setup system. I want the older scripts in their own namespace, MireVio.Legacy, so it is clear which side each class is on. I'm using a file-scoped namespace declaration rather than wrapping and reindenting whole files, because that keeps the churn small. I still need to check that the project's C# language version accepts file-scoped namespaces.

In MV_LoadModel the UnityEngine.Networking import appears unused, so I'll drop it. I also want Start to set uiController.mvl to this, so the controller holds a reference back to its loader. That assumes uiController is assigned before Start runs and that UIController exposes an mvl field, and both still need verifying. Moving these classes into a namespace can break references that were written without one. Serialized MonoBehaviour references should survive, but any code that names these types without the new namespace has to be checked. A test should confirm that the scenes still load, that the bootstrapper registers the viewer, and that uiController.mvl is non-null once Start has run.